Several island lookup methods on `World` use opaque local names such as `num`, `num2` and `count2`. This makes the loops hard to follow: `GetIslandsIntersectingFlatNonAlloc`, `GetSerializedIslandsIntersectingFlatNonAlloc` and `GetClosestIslandTo`. It also hides the contract that the non-alloc methods return the full match count even when the buffer overflows. Readers should be able to see at a glance what each variable tracks, and behaviour must stay exactly as it is. Callers depend on the returned counts, the buffer filling and the closest-island result, so none of these may shift.

Today the two non-alloc intersection methods keep a counter called `num`. It does two jobs: it is the write index into `buffer`, and it is the value returned. The guard `buffer.Length > num` stops writes past the end, yet the counter keeps incrementing, so the return value can be larger than the buffer length. A comment already explains that contract. The name `num` works against it, because the reader has to work out that the counter tracks matches and not writes. In the serialized variant the inner loop bound is `count2`, which says nothing about it being the island count of a `SerializedLevel`. `GetClosestIslandTo` uses `num` for the best distance so far and `num2` for the current candidate's distance. That makes the `<` comparison easy to misread in the wrong direction.

I'm going to rename only the locals: `matchCount`, `islandCount`, `closestDistance` and `distance`. These are the names the surrounding comments and the logic already imply. I considered tidying the code further, for example with a shared helper for the two intersection loops or LINQ for the closest search. That would change allocation behaviour in methods whose whole point is being non-allocating, and it would widen the change beyond a readability fix. Every comparison stays exactly as it is: the strict `>` on buffer length and the strict `<` on distance. Ties therefore still keep the earlier island. `startingIsland` is still the fallback when there are no islands, or when no distance beats positive infinity.

Because these are locals, nothing outside the methods is affected and no callers need to change. A test should pin down three things. First, a buffer smaller than the number of matches is filled only up to its length, and the method still returns the full count. Second, a zero-length buffer returns the count and writes nothing. Third, `GetClosestIslandTo` returns the nearest island, prefers the earlier one on equal distance, and returns `startingIsland` when the island list is empty.